The headless host builds the MetaGame and mission scenes by hand, but it cannot exercise the game's debug front end or its auto tests. The MetaGame scene has no DebugMainMenu with its camera, canvas, option fields and buttons, so the menu cannot be opened. Mission scenes also lack the mission's MissionTest script, so a MissionTest run has nothing to execute. The in-game menu is missing its panel and back button. I want a way to start the host with the debug main menu switched on (a --debug-menu command-line option), and I want mission scenes to carry their test script, so that the automated test paths can run under the host.

Today the scene builder roots a fixed set of MetaGame singletons (Multiplayer, Controller, AutoTestSystem and the rest) and then builds the in-game command panel. Nothing creates a DebugMainMenu. MetaGame's debugMainMenuEnabled keeps its default. In mission scenes I create the Mission object and its placeholders, then GameLogic, MissionHelper and the camera rig. No MissionTest component exists, so a MissionTest run of AutoTestSystem finds nothing. The InGameMenuUI panel is assembled from PanelViews entries: six menu buttons with their texts. Its panel and backButton fields are never set, and there is no BackgroundShadow child.

For the debug menu I'd rather keep Scenes short. A separate DebugMenuScene.Build builds the menu, and I call it right after the MetaGame roots exist, because it needs to find MetaGame and AutoTestSystem by name. The switch arrives from the command line. A public static Scenes.debugMenu, set by Program on --debug-menu, is the simplest carrier. Build copies it into debugMainMenuEnabled, so the menu is off unless asked for. The skirmish dropdown is filled from the SkirmishAutoTestMode names. That exposes the value-1 indexing in DebugMainMenu.SkirmishTestMode, which throws on entry 0, so that getter has to index by value directly. AutoTestSystem's Process.Start on the report file also needs UseShellExecute set, so that the CSV opens with its associated program.

For missions, a MissionTestScene helper finds the test type. It first looks for a MissionTest subclass named after the mission with one of a few suffixes. Failing that, it looks for a field or property type on the mission's class. Add puts the found type on its own "MissionTest" object, filled by Kit.Fill, just after the Mission root. If no type matches, Add simply returns, so missions without a test are unaffected. The test class also looks up units and locations by literal names. Those literals have to be scanned like the mission's own, so the Literals filter in Placeholders also admits the type MissionTestScene.Of returns. One edge: Of returns null when there is no test, and comparing a type to null is just false, so the filter stays correct.

For InGameMenuUI, CommonUI sends ClientUpdate to its panel. Pointing panel at the menu's own GameObject avoids a null there. A MenuButton named BackButton fills backButton. The menu also seems to expect a BackgroundShadow child, so PanelViews yields one for that panel.

A test should start the host with and without --debug-menu and check that debugMainMenuEnabled follows the flag. It should check that the DebugMainMenu's camera and canvas start inactive. It should confirm that SkirmishTestMode at dropdown value 0 returns the first enum name. On a mission with a known test class, it should check that a MissionTest object of that type exists and that the units it names have placeholders.